The patient and superbill lookup code in the PRM client uses misleading local names. In the patient lookup, the `ViewFindPatientFactory` is held in a variable named for physicians. In the superbill lookup, the loaded `Superbill` is stored in a variable named for a patient, and the comment above the block says it finds a patient. The command method also keeps a temporary string only to return it on the next line. These leftovers make the code harder to read and review. The names and comments should say what is actually being looked up, and behaviour must not change.

The patient block creates a `ViewFindPatientFactory` but calls it `viewPhysicianFactory`. It then uses that factory for up to two `FindFirst` calls. The first is by `ExternalID` when `externalId` is non-empty. The second is by `MedicalRecordNumber` when nothing was found and `mrn` is non-empty. If both miss, it throws an ApplicationException. The superbill block comments "Which patient?" even though it resolves a superbill. It names a `SuperbillFactory` `viewSuperbillFactory` and stores the `Superbill` it finds in `viewFindPatient`, so a reader could think a patient view is involved. The names probably come from copying the patient block. Renaming to `viewFindPatientFactory`, `superbillFactory` and `superbill`, and fixing the comment to say superbill, makes each block describe itself.

In the command method, the result of `form.Invoke` is cast to string, stored in `retXml`, and returned on the next line. I return the cast expression directly. `Invoke` still runs `controlVoice.Command` on the UI thread with the same `verb` and `noun` arguments, and the cast is unchanged, so a null or non-string result behaves as before. I keep the cast rather than changing the delegate call, so the behaviour stays identical.

These are local renames inside `using` blocks and one method, so nothing outside the file is affected. No public member changes. The lookup conditions, query strings and exception messages stay exactly as they are, so the edge cases are unchanged: an empty `externalId`, a missing patient, and a `superbillUid` already set, which skips the lookup. Tests only need to confirm that current behaviour holds. Patient lookup should fall back to MRN when the external ID misses. A missing superbill should still produce the "superbill could not be loaded" message. The command should still return the string from the UI thread.